Bit-string literals that use a binary or octal radix, such as BYTE#2#1010, are read as hexadecimal, so they produce wrong binary values or fail range checks. These literals should be read in the base their prefix names, while all other prefixes keep reading hexadecimal.

BitString currently finds the last '#', takes everything after it, strips underscores, prepends "0x" and always calls ParseUnsigned with base 16. The comment even states that the prefix is ignored. So 2#1010 comes out as 0x1010 rather than 10, which for a byte range probably reports an overflow. A typed prefix like BYTE#2# means the radix is not simply the whole prefix. It is the segment just before the last '#', which I get by splitting the prefix on '#' and taking the final piece.

If that piece is "2" or "8", I parse it as the base and drop the "0x" prefix. Anything else, such as 16 or a bare type name, stays hexadecimal as before, so existing literals keep their values. I still need to check that ParseUnsigned handles bases 2 and 8 without a prefix. The test should assert that BYTE#2#1010 yields 0b1010 in the byte range, next to the existing 16#FF_FF case.